The native command wrapper still exposes getters for a command's send text, expected begin and end markers, and not-acknowledge text. They only duplicate direct struct field access and widen the internal surface. Trim them so the binding keeps only the accessors that carry weight.

The static class in NativeBindings has one-line getters that read fields of a CDeviceCommand pointer: debugText, receiveTimeout, and also sendText, expectBegin, expectEnd and notAck. The last four do nothing except dereference the pointer and return a raw sbyte*, so callers can read p->expectBegin just as easily. I'm dropping those four and keeping the debug-text and receive-timeout accessors. The timeout one also has a setter, and those two are probably what the managed DeviceCommand properties such as CmdDebugText and ReceiveTimeout rely on, though I still need to confirm that.

Any caller of the removed getters has to move to direct field access. The DeviceModeTests assertions on expectBegin become first.GetNativePtr()->expectBegin and second.GetNativePtr()->expectBegin. They still check that the first command's expected begin is "$ACK" and that the second's is null. I still need to search the project for uses of GetSendText, GetExpectEnd and GetNotAck, because any leftover call will fail to build.